Cookies passed to the POST helper are never sent with POST requests that have a body. Today the request body is written before the cookie container is attached, so a session cookie gets dropped and the server treats the call as unauthenticated. POST requests with parameters need to carry the supplied cookies, just as other requests do.

Right now, inside the POST branch, the code sets the method and then immediately writes the parameters. It sets ContentLength, opens GetRequestStream and writes the ASCII bytes. Only after that does it check `cookies` and build a CookieContainer. Opening the request stream sends the headers, so a container attached afterwards comes too late to reach the Cookie header. That is why a POST with a non-empty body goes out without its cookies. A request with no body never opens the stream early, so it is probably unaffected.

The fix is about ordering. I'll move the body-writing block out of the POST branch and put it after the cookie setup, guarded by `isPost && !string.IsNullOrEmpty(parameters)`. The ASCII encoding, the ContentLength-before-stream rule and its comments stay exactly as they are. I'll add a short comment explaining why the order matters, so nobody moves it back. Anything else that must be set on the request also has to come before this block. A test should send a POST with parameters and a cookie and confirm the server receives the cookie.